Closing the application can crash when no InMotion connection was ever set up, for example because initialization never finished or the device was never connected. The shutdown path should complete cleanly in that case and still write the disconnect record when appropriate.

In the shutdown method, the first thing I do is unsubscribe OnevtInMotionErrorNotifReceived from evtInMotionErrorNotifReceived. I reach it through _inMotionCommunication.GetInMotionConnection().GetInMotionService(). The subscription is added in OnInitializeAsync, but GetInMotionConnection() can probably return null if that never got as far as creating a connection. Then the dereference throws. The rest of the shutdown never runs, including the CoreState.Connected check that writes the disconnect record.

I'll wrap only the unsubscribe in a null check on GetInMotionConnection(). If there is no connection, there is no handler to remove, so skipping it loses nothing. I'm not adding a try/catch around the whole method, because that would hide real faults. GetInMotionService() could in theory also be null; I still need to check whether that can happen. A test should close the application with a null connection and confirm that no exception is thrown and the method carries on to the connected-state check.